The history-conversion code that rescales the per-month speed, max power and demand rows casts `row.Data.Value` to `object[]` over and over, in every loop bound, test and assignment. This is noisy and hard to read. It also means a row whose value is not an array only fails at run time with an `InvalidCastException`. I want the row data to be exposed as an array in its declared type. The conversion loops should then index it directly, with no casts. Every converted value and the 255-means-unknown handling must stay exactly as it is today.

Today `row.Data.Value` is typed loosely, probably as `object`, so each rescaling loop unboxes it with `((object[])row.Data.Value)` for the length, for reading each cell and for writing the result back. The comment above the first loop says it plainly: anything other than an object array throws an `InvalidCastException` at that point. The same pattern appears in the other conversion classes, some written with `as object[]`, which would fail with a null reference instead. The arithmetic is correct. The trouble is that the type contract sits in repeated casts instead of in the declaration.

The fix is to give the data's `Value` an array type, so `.Length` and indexing work directly, and then strip the casts in every consumer. I am choosing `object[]` and not a numeric array such as `uint[]` because the code itself needs mixed cells. The loops read boxed numbers of whatever type the loader stored through `Convert.ToUInt32`. They then write back a `uint` from the `Math.Round` rescaling, whatever `ComputeShaftPower` returns, an `int` 0 for the 255 sentinel, and elsewhere a `double` from the time conversion. A typed numeric array would reject some of those writes. One of the other time loops also unboxes with `(double)row.Data.Value[i]`, which only keeps working if the cells stay boxed objects.

Besides this file, the declaration of the value property has to change, along with whatever loads it. The other history converters also need their casts removed, and anything else reading `Data.Value` needs a look so it still compiles and behaves the same. The comment about `InvalidCastException` will no longer describe what happens, so it probably needs rewording.

The edge cases are about preserving behaviour. A raw 255 must still become 0 in all three rows here. The speed rescale stays `Math.Round(v * 256 / 22)` as a `uint`. Max power still passes `v * 256` to `ComputeShaftPower` with the motor's `HorsePower`. Demand stays `Math.Round(v * 100 / 255)`, so 254 still gives 100. Tests should pin exactly these outputs: speed 100 gives 1164, demand 254 gives 100, and 255 gives 0 for each row. There should also be one max-power case checked against `ComputeShaftPower`. The cell types written back should stay the same too, so later formatting is unaffected.